Fetching both rankings checks authentication itself and quietly gets null when that fails. It should go through the same connection check and failure handling as the other backend calls, so that a lost connection or failed login while loading rankings behaves the same way everywhere.

Right now GetBothRankings calls Backend.GetRankings(PlayerSaveId) only if IsAuthenticated is true or Authenticate() succeeds. Otherwise rankings is null, and the ranking callbacks (simpleRanks, binaryRanks) get null. This inline check skips whatever CheckMellarelConnectionAndMakeAction does for other calls. That helper probably checks the connection, authenticates when needed and handles failure centrally, but I still need to confirm what it does and what its second boolean argument means.

I'll declare rankings as Backend.Rankings, set it to null, and assign it inside a lambda passed to CheckMellarelConnectionAndMakeAction with true. If the action never runs, rankings stays null and the existing null branch still fires every callback. I also need to check whether the helper runs the action synchronously. If it defers the action, the null check would run too early. A test should pin down two cases: when authentication or the connection fails, simpleRanks and binaryRanks get null; when it succeeds, the rankings are passed through.